The command classes use misleading and inconsistent names for two basic steps. Each command builds the keyword option that names it, but this is called "get plan" in some commands, "create options" or "create connection option" in others, and the result is stored in a field called an account option. The call that registers plan options and the accessor that every option is added to share one "default account" name, told apart only by casts. Readers cannot tell what anything does. I want one accurate, consistent set of names across all commands, with no change in behaviour.

In DatabaseBackupCommand, the method that builds the command's own keyword option is declared `public new CommandOption GetPlan()`. It builds a CommandOption from StringTable.CreateOptions() and its description, stores it in AccountOption and returns it. Nothing about it gets a plan or touches an account. Sibling commands do the same job under other names. PlanCommandBase uses GetPlan without `new`, RestoreDatabaseTask uses CreateConnectionOption, and RestoreCommand uses CreateOptions. All of them write to the same AccountOption field. The field's name is wrong too: it holds the word that names the command.

The second problem is in InitializeCommand. It first calls `((PlanSettingsBase)this).GetDefaultAccount()` as a bare statement and discards the result, so that call is really there for its side effect of adding the plan-level options. Then every option is registered through `((CommandBase)this).GetDefaultAccount().Add(...)`. OnBeforeExecute calls GetNotes() on the same returned object to attach a CommandNote. Two different members share one name on two base types, and only the casts tell them apart. Neither has anything to do with a default account.

I plan a plain rename across every command rather than thin aliases beside the old names. Aliases would leave the confusing names callable and let the two spellings drift. The builder method becomes CreateCommandWord everywhere and the field becomes CommandWord. The PlanSettingsBase call becomes AddPlanOptions, which says it registers options. The CommandBase accessor becomes GetOutputWriter, so it no longer clashes with the plan call. I keep the casts so each call still resolves to the base type it did before. Because this is a rename, the order in which options are registered has to stay exactly as it is. So do the SetMasked(true) call on the password option, the switch arguments on the secured-connection, Windows-authentication, copy-only and verify options, and the note added in OnBeforeExecute.

The `new` modifier is the edge case I need to handle carefully. It means something inherited was already called GetPlan. Once DatabaseBackupCommand stops declaring GetPlan, any caller that still calls GetPlan on this type will compile and quietly reach the inherited member instead of building the command word. So I have to find every call to GetPlan, CreateOptions and CreateConnectionOption and point each at CreateCommandWord. That includes any code that finds these builders by name rather than through a typed call. I also drop the `new` from the renamed method. I still need to confirm that no base class declares a CreateCommandWord, or the compiler will warn about hiding.

Further changes follow. PlanSettingsBase and CommandBase need their declarations renamed. So do the AccountOption field and every place that reads it, probably in the parser or dispatcher that matches the command word against input. The remaining commands, including ones outside the few I am editing now, need the same treatment so no old name survives. A search for GetDefaultAccount and AccountOption afterwards should return nothing.

Since behaviour should not change, tests should pin down the observable surface rather than the names. For the database backup command, the keyword option should still be built from the same strings. The options should appear in help in the same order, the password option should still be masked, and the switch options should still take switch arguments. OnBeforeExecute should still add exactly one note with the same title and text. The same checks on PlanCommandBase and the restore commands would catch a missed rename or a changed order.